When the meter shows a blank digit, such as the leading position in " 2.34", the WPF display stops updating. That digit and every digit after it stay on the images from the previous frame. The measured value also comes out wrong, because a blank digit is counted as a negative amount. A blank digit should show as blank, every digit should be redrawn on each frame, and the value should come out as displayed.

For each frame, MainWindow looks up each digit's image in the Hashtable `ht` by the text of `vc820.GetNumber(n)`. When a segment pattern matches nothing, as with a blank digit, GetNumber returns -1. `ht` has no "-1" key, so the lookup returns null and the `!.ToString()` throws. The surrounding catch then skips the remaining `imageSource` calls, so the later digits never redraw. I could catch the failure per digit, or map -1 to " " before each lookup. The simplest fix is to give "-1" the same blank image as " " in the table. Then every lookup succeeds and the existing calls stay as they are. I also need to update the doc comment on `ht` and the comment in the try block, because both describe the old behaviour.

The Measurement property has the same cause. It multiplies GetNumber's -1 by the digit's weight, so a blank thousands digit takes 1000 off the value. Clamping each digit with `Math.Max(..., 0)` makes a blank digit count as 0. A test should decode a " 2.34" frame with a blank first digit and assert that Measurement is 2.34.